The test session's mouse does not reach things the way a player's mouse does, and the new game-board panels expose it. Clicking a world object sends it mouse messages even when every 2D collider on it is switched off, so a test can press something a player cannot. Dragging a world object teleports it onto the target instead of pressing, holding briefly and moving the mouse so the object's own script follows. Dragging a UI item out of a slot never gives the slot its pointer-down. Clicks and drags should behave as a real pointer would.

Right now a click on a world object presses the mouse at the object's screen point and sends OnMouseDown and OnMouseOver, whatever state its colliders are in. The drag path for objects without begin-drag or drag handlers sends OnMouseDown, runs a frame, then writes target.transform.position into the dragged object's transform and sends OnMouseDrag and OnMouseUp. That bypasses the object's own drag logic: a script that reads the mouse position in OnMouseDrag, or that only counts as a drag after the button has been held for a while, never sees a real press or movement. The board editor's pieces probably work like that. For UI drags, only the dragged object's own handlers and the drop handlers from the target upward run, so a slot that records which item is being lifted in OnPointerDown never learns of it. That matters for the build-order slot, whose item is its first child and has the drag handler while the slot itself holds the item.

I'll add a TakesMouse check: an object with no Collider2D still takes the mouse, and one with colliders takes it only if at least one is enabled. Both the click and the world drag return early when it fails. I'll pull the camera-to-screen conversion into one ScreenPoint helper, since the click and both ends of the drag need it, and keep the zero-vector fallback when there is no main camera. The world drag becomes: press at the object, OnMouseDown, Engine.Run for half a second, press again at the target's screen point, OnMouseDrag, a frame, OnMouseUp. The object moves only if its script moves it. For the UI case I walk up the parents from the dragged object to the first transform with an IPointerDownHandler and call those handlers before OnBeginDrag. Nearest-first matches how a press bubbles.

Only 2D colliders are checked, which should fit these scenes but probably needs a look if 3D colliders appear. Tests should pin down that a disabled-collider object ignores clicks and drags, that an editor drag lands only through the object's own script, and that reordering the build order works through its slots.